The level already builds an enemy template, with its health, launch point, death effect and animated art. Nothing outside the level's setup can reach that template, though. Only the enemy cap keeps a reference, as its prefab. Tests that want to drop a single enemy at a chosen spot, aimed at the player, cannot do that today. They would have to go through the cap and its arrival timing. The level should expose its enemy template the same way it already exposes the bullet template, so a test can spawn enemies directly.

Right now the level's builder makes the enemy as a local variable. It creates a box sized 1 by 2 by 1, marks it as a prefab, and adds a Rigidbody and an EnemyControl wired to bulletPrefab. It then adds a "Launch" child, health of 2, a DeathListener using poof, and the "Art" child with EnemyAnimator and 6 frames. After that the reference is handed only to the cap's EnemyCap.prefab. The bullet template lives in a public field, bulletPrefab, and the test helper for firing shots leans on that field. The enemy template has no equivalent field, so a test can't instantiate one on its own.

I'll promote the local to a public field, enemyPrefab, next to bulletPrefab, and assign it during setup instead of declaring a local. I considered having tests read it back through the cap's EnemyCap component. That would tie them to the cap's internals and to its being built first, and it wouldn't match how the bullet is exposed. Renaming every use of the local to the field keeps the construction identical. It is the same object, with the same children and components, and EnemyCap.prefab now points at the field. Nothing else in the build order needs to change.

The helper for the new tests will instantiate level.enemyPrefab at a position, take its EnemyControl, and set playerTransform to the player. Because the template is marked isPrefab, the template itself should probably never tick. A test should confirm that a spawned enemy has EnemyControl and is built from the same template the cap uses. Any behaviour checks should run on spawned instances, not on the template.